The cutscene setup code in ScenePlayer assigns sound IDs to each scene's sound slots as bare integers (0 through 9). Nothing says which clip 6 or 2 means, so a reader has to cross-check another list to know what plays in the bank robbery, train attack, battle or fort attack scenes. It is also easy to mistype an index or miss it if the sound list is ever reordered. I want every scene's sound assignments to name the intended sound, while playback order, looping and start times stay exactly as they are.

Each scene-setup routine in ScenePlayer allocates m_SceneSoundArray and fills every SceneSound entry with nSndId, bPlayed, bLoop and fStartTime. The IDs are literal integers. The two bank routines use 6, 7 and 8, plus 9 when m_AnimVariante is 1. The train attack uses 1, 2 and 3. The battle uses 4 and 5. The fort attack uses 0. These numbers are probably indices into a sound table loaded elsewhere. The only way to learn what they refer to is to look that table up, so a wrong digit would compile and simply play the wrong clip.

The project already has an enum, Sce_Sound, whose members name these scene sounds. As used here they are Sce_SndFortAttack, Sce_SndTAttTrain, Sce_SndTAttHorse, Sce_SndTAttHorse2, Sce_SndBattleCanon, Sce_SndBattleCrow, Sce_BankHandle, Sce_BankLock, Sce_BankDoor and Sce_BankJoke. The fix is to replace each literal with the matching member cast to int. nSndId stays an int, so the struct and whatever consumes it are untouched. I prefer the cast over changing the field's type to Sce_Sound. Retyping would spread into every reader of nSndId and into any other code that indexes the sound table with it, which is more churn than a readability fix deserves.

The part that needs care is the mapping itself. I am inferring which name goes with which number from the scene context. Door, lock and handle clearly belong to the bank scenes, horse and train to the train attack, canon and crow to the battle, and fort attack to the fort scene. Before committing I still need to open the Sce_Sound declaration and confirm the underlying values. Sce_SndFortAttack must be 0, Sce_SndTAttTrain through Sce_SndTAttHorse2 must be 1 to 3, the battle pair 4 and 5, and the bank members 6 to 9, in that order. If any member has an explicit value or sits in a different position, the cast would quietly change which clip plays. In that case the right choice is to pick the member whose value matches the old literal, not the one whose name looks right.

Everything else in these blocks must stay exactly as it is. The array sizes (3 + m_AnimVariante, 3, 3, 2 and 1) stay, as does every bLoop flag, including the looping train and horse sounds. The start times stay too, including the reversed timing in the second bank routine, where the door sound starts at 0.0f and the handle at 0.74f. The conditional fourth bank entry still only exists when m_AnimVariante is 1. I also should search the rest of the file for other places that hard-code these IDs, such as playback or stop calls, so the naming is consistent. That search still needs doing.

Since the compiled values should be identical, behaviour should not change at all. That is the property worth pinning down. The cheapest check is one assertion per member that (int)Sce_Sound.X equals the number it replaces. That guards against the enum being reordered in future, which is also the one remaining risk once the literals are gone.

Beyond that, a manual pass through each cutscene is useful. Play both bank variants, with and without the joke sound, then the train attack with its looping horse and train sounds, the battle, and the fort attack. Confirm each plays the same clips at the same moments as before. If the project has any test hook around m_SceneSoundArray, a check that each setup routine produces the expected nSndId sequence would lock in the mapping directly.